The vehicle check form does not build against the rest of the desktop project. The caption it gives the prompt message box and the input transform it sets on the registration box rely on members the project probably does not provide. The form should compile and behave sensibly: a prompt box captioned with the application name, and the registration entry uppercased as the user types.

After the swap finishes, the form checks CurrentDataObject for a non-empty prompt and shows it with MessageBoxButtons.OK and an exclamation icon. The caption comes from Welvorio.Utilities.BusinessUtilities.Session.AppManager.DisplayName. In the designer code, tbRegNo gets InputTransform.RegistrationTransform. Both names probably do not resolve in this project, though I still need to confirm that. Alongside this I am giving the data object a Prompt property, adding a partial Resources with the form's images, and adding the AppCommands texts, so that the form compiles.

For the caption I will use GeneralConstants.ApplicationName. It is a constant, so the caption does not depend on a session object existing when the prompt appears. For the registration box I will use InputTransform.Uppercase, which the enum probably offers. It covers the main need for a rego, which is capital letters, but it may not strip spaces or other characters the way a registration-specific transform might. I will check whether any code relies on that.

A test should cover three things. A non-empty prompt shows one box captioned with ApplicationName. A null or empty prompt shows none. Lowercase text typed into tbRegNo comes out uppercase.